Each test class resets the game's static state on its own, and each does it differently. The story tests don't clear the network account fields or kill running tweens, so state from one test can leak into the next. Every fresh test world should start the way a new launch of the app does, with the same reset everywhere.

Today StoryTests.Lobby calls World.Fresh and then its own NewProcess. That method finds the FindingLoveGame assembly by name and uses reflection to null the architecture field, PBM and PBS, and to clear the EventManager listeners. LoginTests and UITests each carry their own copy of this reset with small differences. LoginTests also nulls NetworkFun's CurrRAL and CurRWX. UITests also calls DOTween.KillAll. The story tests do neither, so a leftover account or a live tween from an earlier test could affect a story run.

I'll make World.Fresh do the full reset itself, covering architecture, player data, account, hub listeners and tweens. That way every test that starts a world gets the same clean slate. StoryTests then only needs World.Fresh, and the reflection lookup by assembly name goes away. The reset has to run after Host.Reset, so it comes after the new world exists and before any scene starts. LoginTests still needs to simulate a second launch within one test, so the reset should stay callable on its own. A story test that runs after a UI test should pin down that no stale listeners or tweens carry over.